The ValidateUPS command-line tool has small readability problems that make it harder to maintain. One hibernation check compares a boolean to true for no reason. The CLOSE branch uses a process searcher variable named "searcher2" even though no first searcher exists in that scope. A throwaway variable holds IntPtr.Size before it is tested in several registry-access paths. The code should read cleanly, and the tool's exit codes, registry access and hibernation handling must behave exactly as they do now.

Today the enable-hibernation path tests IsHibernationEnabled() == true. When it is true, the code sets the stored HibernationState to 1 through EnableHibernation(1) and returns 0. The CLOSE branch builds a ManagementObjectSearcher named searcher2, queries Win32_Process for PowerChute.exe, and returns 3 if the collection is non-empty and 0 otherwise. In three places (the main method's registry branch and two helper methods), the code copies IntPtr.Size into a local bitwidth and compares it to 8, so the Wow6432Node path is used only in a 64-bit process. None of this is wrong. It is just noise: the "2" suffix suggests a sibling that doesn't exist, and bitwidth is used exactly once each time.

I'll drop the == true and rename searcher2 to searcher. The rename only affects the local and its one use in the call to Get(). I'll compare IntPtr.Size == 8 directly and delete the bitwidth locals. I'm not extracting a shared helper for the 64-bit registry path even though the pattern repeats, because that would change structure beyond a tidy-up and raise the risk of altering which registry view each path reads. Behaviour is identical. IsHibernationEnabled returns a plain bool, so dropping == true can't change truthiness, and IntPtr.Size is read at the same point it was before. Nothing outside these methods needs to change. Any check only needs to confirm the same exit codes (0 and 3 for CLOSE) and the same registry path choice on 32-bit and 64-bit processes.